The Application list control's search by division doesn't work: it filters on a misspelled column, so the query fails or matches nothing. Its fold type also points at the old support category rather than Application. Division search should work, and each control should report its proper fold type.

The search builder in this user control appends " and Dvision like '%…%'" when txtDvision has text. The text box ID is spelled Dvision, and that spelling leaked into the SQL column name. The column is probably Division, so any search with a division value produces bad SQL or an empty result. I'll correct the column name in the condition string but leave the control ID txtDvision alone. Renaming it would mean touching the markup too, and that isn't needed for the fix. The value still goes through Sql.FilterSelectString as before.

GetFoldType returns PublicData.FoldType.AppSupport, which looks copied from another control. This page is Application, so it should return FoldType.Application. The sibling architecture control moves from AppArch to ApplicationArchitecture in the same way. I still need to check that those enum members exist in PublicData, and that any stored fold-type values or other references line up with them. A test should run a division search and get rows back, and check that GetFoldType gives the Application integer.